When the score jumps by more than 50, the star bar's outline is meant to flash its own colour at full opacity and fade back. Today it flashes an opaque grey, so any tinted outline is lost in the pulse. The flash should keep the outline's hue and become opaque.

In StarDetect, a score jump of more than 50 runs the bar with a tween, pulses the fist, and tweens outLineImage to a colour built from the red channel three times, with alpha 1. It then yoyos back over two loops of half the duration. Because red is reused for green and blue, an orange outline flashes white. The fix is to take r, g and b from the current colour and force alpha to 1. Adding a new highlight colour field would be another way, but the intent is plainly the outline's own colour, so correcting the channels is enough.

The existing LevelTests case for the big jump should pin this down. Before AddScore(200), it sets the outline to (1, 0.5, 0, 0.2). After 0.3 s, green should still be 0.5, not moving toward 1 as it does today, and alpha should be above 0.4, showing the fade toward opaque is under way. The fill-amount and fist-scale checks stay as they are.